Subsystem checks across CommandCenter compare deviceService.SubSystemID against bare numbers like 100732971, 100667435, 100798507 and 100864043. Nobody can tell which Monarch Edge model each number means, and a typo would go unnoticed. These checks should name the model they test for.

In this view model, two getters return restricted lists when deviceService.SubSystemID equals 100732971. One returns the pixel formats and the other the video encoding modes, and both narrow to 8-bit 4:2:0 only. The comment explains the restriction, but the number itself says nothing. The same literal, and three others, are repeated in pages, services and the REST service interface. That scattering is the real problem. I want one named enumeration, UnitSubSystemID, with members for MonarchEdgeEncoder8Bit, MonarchEdgeEncoder10Bit, MonarchEdgeDecoder and MonarchEdgeEncoderDecoder. Each comparison then casts to int, because SubSystemID is compared as an int. I choose an enum over per-file constants so there is a single source of truth.

Every value must match its old literal exactly. Someone needs to confirm that the enum's members hold those values and that each file can reach the enum's namespace. The 10-bit case needs care. Elsewhere the code adds a pin index to that base value, so the enum should stay the base value. A test should check that each enum member equals its former numeric value.